The blood puddle component still points at the gore interface, gore type enum and gore manager by their old MELDEVO_ prefixed names. Those gore types now go by PPRHD_ names, so it needs to point at them for the puddle to compile and work with the gore manager.

Right now MELDEVO_BloodPuddle implements MELDEVO_GoreObject. Its serialized GoreObjectType property is typed as MELDEVO_GoreType, and Zenject injects a MELDEVO_GoreManager. OnDestroy calls the static MELDEVO_GoreManager.TryRemoveGoreObjectIfContainsInAnyGoreCounter. The gore manager is now PPRHD_GoreManager, and its SpawnPuddle looks up MELDEVO_BloodPuddle through GetComponent and passes it to CountGoreObject. So the puddle has to satisfy the PPRHD_ gore interface, and the old references probably no longer resolve. I'm pointing all four references at the PPRHD_ names. The class keeps its MELDEVO_BloodPuddle name, because the manager and probably prefabs refer to it by that name, and renaming it would ripple further. MELDEVO_Droplet gets the same treatment.

GoreObjectType is a serialized auto-property on an enum. I should check whether PPRHD_GoreType keeps the same members and values, so that values already saved on puddle prefabs still deserialize to the right type. Other remaining MELDEVO_ references to the gore types still need a look. A test should spawn a puddle through SpawnPuddle and check that it is counted. It should then destroy the puddle and check that it is removed from the counter.